The match-type selection menu builds each match through a throwaway local variable. The `Match` instance is created into a local named `tempmatch` and then copied into `Match` on the next line. This happens in about a dozen branches: single, tag, royal, rumble, the title matches, cage, the two survival variants, and the steel-man variants. The extra step adds noise and makes each branch harder to scan. I want each branch to create its match directly, with the same parameters and the same resulting state. No behaviour should change for players.

Right now, when the player confirms a choice in the match selection menu, each branch keyed on `subYsPos` builds a match in two steps. A `Match` is constructed into a block-local `tempmatch`, then assigned to the `Match` member. After that the branch sets `currentWrestlerSelect` to 1, allocates the `wrestlers` array at the right size, and sets flags such as `singlechampMode`. Some branches also allocate `singleChampWrestlers` or `tagChampWrestlers`. The pattern repeats with only the constructor arguments differing: "single", "tag", "royal", "rumble", "cage", "survival", "steel-man" and "steel-men", with varying player counts and boolean options.

The local is never read again after the assignment, so it serves no purpose. It probably dates from a time when something was done to the match before storing it, or it was simply copied from branch to branch. Each `tempmatch` sits in its own braces, so the repeated name compiles fine. But a reader has to confirm each time that the local is not used later, and eleven near-identical blocks make that tedious.

I'll assign the constructed `Match` straight to the member in every branch and keep all constructor arguments exactly as they are. That includes the oddities: the "tag" branch at `subYsPos == 5` passes 2 as the player count while allocating four wrestler slots. The cage match passes false as its last flag, and royal and rumble pass false for both flags. Those might be intentional or might be bugs. Either way they are outside this cleanup, and changing them would turn a pure refactor into a behaviour change.

A larger refactor is tempting: a table of match descriptors indexed by `subYsPos`, or a helper that takes the type and array size and does the shared assignments. The branches are not uniform enough for that to be clean. Some allocate champion arrays, some set extra fields further down, and the `subYsPos == 0` case lives in a separate outer branch from the rest. Pulling all that into a table would mean getting every side effect right. For now, removing the redundant local is the low-risk improvement.

One thing to check is that `Match` here really refers to the member and not the type in an ambiguous way. C# resolves `Match = new Match(...)` by treating the left side as the member and the `new` expression as the type. The existing code already uses `Match` as an assignment target, so this form compiles the same way. Since each local was confined to its block, nothing else in the file can reference `tempmatch`, and no other edits are needed.

A test, if there is a harness for the menu state, should drive each `subYsPos` value through selection. For each one it should assert that `Match` ends up with the expected type string, wrestler count, and flags, that `wrestlers` has the expected length, and that `currentWrestlerSelect` is 1. That pins the refactor as behaviour-preserving. Without such a harness, a quick manual pass through each match type in the menu confirms the game still starts the right match.